After a player gets stuck and clicks Retry, the game scene's background music does not come back: the sound manager's current connection is not on the GAME level. The music should restart on retry, and a test should pin this so it cannot quietly regress.

In GSoundManager, a scene change stops the music and clears the sound connections, but it keeps _musicName. So when the game scene reloads with the same "bgm_game" name, PlayMusic probably sees nothing new and skips. The fix resets _musicName at that point. It also returns early when no name was chosen for the scene, so PlayMusic is never called with null. To check this I want an assertion in the existing stuck/Retry test: after "click Retry/Play" and "run 200", the level of SoundManager.Instance.currentConnection should be "GAME".

Reaching that needs the reflection helpers in ServicesTests. Static finds the run's private _session field, gets its AssemblyLoadContext, picks the "Game" assembly and reads a static property or field. Member reads an instance property or field, public or not. Both are private, so the other test class cannot call them. I could copy them, but two copies of the load-context lookup would drift apart. Making both helpers internal lets the other test call ServicesTests.Static and ServicesTests.Member, and their behaviour stays the same.